The drawing and hit-testing code for the selector parameter's canvas widget is hard to read and maintain. Its fields, locals, helper method and private node class have cryptic or misspelled names, so it is hard to tell what each value means: a width, an item count, a radius or a string format. Please give everything in this attributes class descriptive names, matching the clean-up of the owner parameter's types. The widget must look and behave exactly as it does now: same layout, same rendering and the same click handling.

Here is what the class does today. `Layout` totals the item count over `Owner.Structure` into `_cc`. If that count is zero it sets a fixed 120 by 30 rectangle and returns. Otherwise it walks each branch. For each item it measures the name with `GH_FontServer.Small`, keeps the widest value in `ds`, and places a small square from `Squar(loc, R)`. It inflates a copy of that square into a clickable area widened by the running width, and stores all of it in a `Nodes4This`. Each branch also gets a label entry built with the three-argument constructor, whose width sits in a field called `D`. `Render` draws the labels with an underline running out to `D`, then draws each node as an ellipse filled black when checked. `RespondToMouseDown` finds the node whose `Area` contains the click and writes that index to `Owner.Hot`.

Nothing here is broken. The problem is that the names hide the intent. `_macen` and `_mama` are a centred and a left-aligned, vertically centred `StringFormat`. `ds` is a column width, `lt` a left coordinate, `itop` the first item's y, `h` the height, and `cob` a per-branch count. `ii` is a running item index and `t` the hit index. `dd` and `bb` are the start and end offsets of the label underline. `Nodes4This` is simply a node or label record. Reading the layout means decoding each of these first.

I will rename only, and leave the structure alone. The code invites bigger changes: splitting the record into separate label and node types, since labels never set `Checked`, `Rect` or `Area`; dropping the unused `_nodes` list; and questioning `top`, which is really a horizontal offset. Each of those could shift behaviour or widen the review, so I keep to renaming. The one record type becomes `Node` with a `Width` field, and the radius field becomes `Radius`. `Squar` becomes `Square`. Its result is still the bounding rectangle of the drawn ellipse, so I will call the local `circle`. I leave `_maxw`, `_nodes` and `top` as they are.

Some behaviour has to be kept exactly. The zero-count early return must stay before any use of `Structure.Max`. Inside the item loop, the order still matters: the width is updated before `mouseArea.Width` is widened, so earlier items never get a wider hit area than later ones. The post-increment of the index inside the constructor call must stay. Labels keep drawing in DimGray, because their `Checked` is never set. The local `top` in `Render` is a separate variable and stays as it is.

Other code is affected too. The owner's nested types are being renamed at the same time, from `BRnch` to `BranchInfo` and from `ITem` to `TreeItem`. This class reaches them only through `var` and member access, so no type names here need to change, but it has to compile against them. `Node` is private and nested, so nothing outside should depend on it. I still want to check that nothing reflects over or serialises these private members, although that seems unlikely.

For verification, a build is the first check. After that, the rendered widget and the click results should match what they were before. A useful test builds a `SelectionKmp` with a known structure and checks the exact `Bounds` after layout, including the empty-structure rectangle. It should also check that a click at a known canvas point sets `Owner.Hot` to the expected index, and that a click outside every area falls through to the base handler.